The building-move request sender does not line up with the building data system. It reads the pending moves and each entry's id and position through names that do not match what DataSysBuildings and BuildingInfo expose, so the sender cannot compile or cannot send moves. When a player moves buildings, the move request should again carry each still-existing building's server id and new plane position (X, with world Z as centerY). The pending list should be emptied once the request is queued, as it is today.

SendBuildingTransformChangeRequest fetches DataSysBuildings and reads its pending moves. If there are none, it returns without sending anything. Otherwise it builds one PBMoveMessage per entry whose object LogicSceneMgr.GetObjByServerId can still find, sending X as centerX and world Z as centerY. It then clears the pending collection and wraps everything in a MoveBuilding base message. The logic is fine. The problem is the member names it uses: BuildingsPosition on the data system, and ObjId and PlanePosition on BuildingInfo. These probably do not match the fields those classes declare, which look like buildingNetDataList, id and renewPos. I still need to confirm that against the class definitions.

I could add alias properties on DataSysBuildings and BuildingInfo under the old names. That would leave two names for the same data. Handlers elsewhere are also being moved onto the members the classes actually declare, such as BattleResultFrame.m_BattleSummary, m_LeftWarriors and Battle3DState.isShowResult. So I will rename the call sites to the real names and leave the control flow as it is. Both the read and the clear have to point at the same list. Otherwise pending moves would be resent on every call, or lost without being sent.

The behaviour should stay the same in every case. An empty list still means no request. Entries whose building is gone are still skipped, so a message can go out with fewer entries than were pending, or with none. A test should fill the pending list with two entries, only one of which resolves to a live object. It should then check that exactly one move carries key equal to id, centerX equal to renewPos.x and centerY equal to renewPos.z, and that the list is empty afterwards. A second test should confirm that an empty list queues nothing.